In the fight minigame, one timing constant does several unrelated jobs. Changing the mash intro time also changes the fraction of the start line kept at the end and the stamina drained per non-final win. Changing the mash damage also changes the stamina drained per miss. A similar coupling exists in the pull-step setup elsewhere. Tuning one knob should not quietly retune the others, so these values need to be independent. Current gameplay numbers must stay exactly as they are.

Right now `MashIntro` (0.6) does three jobs. It is the intro timing. `EndLine` multiplies the start line by it, capped at 2.5. The win path passes it to `FishingSession.DrainStamina` when `Done < Rounds`. `MashDamage` (0.3) also does two jobs: it sets how far HpRatio drops over the mash, and it is the stamina drained on each miss. The doc comments already warn that changing these constants changes everything tied to them. That is a trap, not a feature. Someone shortening the intro would make fights end with less line and cost less stamina, with no sign of it in the intro code.

I'll put the current numbers in directly where they are used. `EndLine` uses 0.6, the win drain uses 0.6, and the miss drain uses 0.3. `MashIntro` and `MashDamage` then each keep a single meaning, and I'll trim their comments to match. `MashDamage` only describes the HpRatio drop, and `MashIntro` needs no cross-reference warning. I could add more named constants, but 0.6 appears twice and 0.3 once, and their meaning is clear from the call site. The existing `EndLine` comment ("start 3 gives 1.8, start 10 gives 2.5") still documents the factor. `MashIntro` is internal, so other files may read it. Any of them that depend on the shared meaning still need a look. The pull-step lerp in the other minigame has the same pattern with `PullWarnTime`, so I'll write 0.25 there.

Behaviour should not change at all. A test should pin `EndLine(3)` to 1.8 and `EndLine(10)` to 2.5. It should check that a non-final win drains 0.6 stamina and a miss drains 0.3. Finally, it should change `MashIntro` and confirm that none of those values move.